Several places (debug logging, startup folder creation, backup and restore) each work out the database file path themselves by parsing the SQLite connection string. They should all use one shared, settings-level way to get that path, so the logic is not duplicated or scattered.

Today the database path comes from `new SQLiteConnectionStringBuilder(AppSettings.Default.ConnectionString).DataSource`, and that expression is repeated in several places. The debug log writer uses it to find its directory, and startup uses it to create the data folder. BackupWindow wraps it in an internal `DBFilePath` property, which RestoreWindow then borrows. Because of that, each of those files imports System.Data.SQLite only to parse a connection string, and restore depends on BackupWindow for something that is really a setting.

I'll put a read-only `DatabaseFile` property on AppSettings, next to `ConnectionString`. It uses the already-expanded connection string, so %LOCALAPPDATA% stays resolved. It won't be marked as a setting, so nothing new gets persisted. Then I'll point every caller at it, delete `DBFilePath`, and drop the SQLite import wherever it's no longer used. RestoreWindow probably still needs the import for `SQLiteConnection.ClearAllPools`. Startup keeps its `Path.GetFullPath` call, since the Data Source may be relative. A test should check that `DatabaseFile` returns the expanded Data Source of the default connection string.